The result popup still compares the current stage type against the old play-type names. PlayType.kReward and PlayType.kWeeklyRank have been renamed to kBonus and kRanking in the shared protocol, so this file no longer matches the rest of the client and probably no longer compiles. The popup must keep the same behaviour. For bonus stages it opens the reward UI. For ranking stages it computes the stage index and, on exit or retry, waits for the ranking map data before changing scene. The stale BPNetwork import should go too.

UIResultPopUp branches on StageManager's CurrentStageType in several places. When the result comes from a reward-type stage it opens the UIReward window. For the weekly-rank type it does two things. It derives playStageIndex from WeeklyRankManager.GetStageIndex plus one. In the two scene-change paths it asks BPNetworkManager for the ranking map data, and it loads the weekly-rank scene only from that callback. Every one of these checks names a PlayType member that the enum now calls something else. StageManager already uses kBonus and kRanking, for example in GetPlayTypeString. So the fix here is a straight rename of each comparison: kReward becomes kBonus and kWeeklyRank becomes kRanking.

I considered adding aliases to the enum so the old names keep working. Two names for one value in a protocol enum invites confusion, and the other code already uses the new names, so renaming here keeps one vocabulary across the client. The BPNetwork using directive goes away. The popup still calls BPNetworkManager, so I need to confirm that type resolves without that namespace, since other files change alongside this one. The event-stage branches and the normal-stage path are not touched. The WeeklyRankManager and ranking-callback logic stay exactly as they are; only the enum member they test against changes. I should also search the rest of the project for any leftover kReward or kWeeklyRank references.

A test should set the current stage with SetCurrentStageNum using kRanking. It should check that the stage index comes from the ranking manager and that the scene change is deferred until the ranking data callback runs. A second test should check that a kBonus result opens the reward UI.